Several methods in the adjustment code store a computed value or a write result in a local variable and then return it on the next line. The pattern is repeated across the codebase and adds noise without meaning. The code should read more directly, with behaviour left exactly as it is.

Right now the inertia-ratio helper rounds axisInertia / rotorInertia * 100 into rotorInertiaRatio and returns that local. Two of the parameter-write methods assign the result of _commManage.CommandWrite(writeParam, null, true) to result and then return result. None of these locals is read anywhere else, logged, or checked before it is returned. So I can return the expressions directly. Evaluation order and arguments stay the same, and so does the rounding. The zero-inertia note, infinity or NaN, still holds. So does the Ready-only, immediate-write comment on the CommandWrite calls.

I am not going further, for example by turning these into expression-bodied members. That would touch the signatures and the comment blocks, and I want the change small. The same cleanup belongs in the sibling test-run and adjustment classes. It also covers the ActionSave assignments. Existing tests on return values and the write arguments should pass unchanged.